Running the service executable with -install or -uninstall does not register or remove the Windows service, because the installer it needs is not found. Both switches should install and uninstall the service properly, so that setup works without extra manual steps.

For -install and -uninstall, the switch on string.Concat(args) passes Assembly.GetExecutingAssembly().Location to ManagedInstallerClass.InstallHelper, with "/u" for uninstall. InstallHelper only runs the [RunInstaller] classes in the assembly it is given. ProjectInstaller sits under TasksLib, so it is probably built into a different assembly from the executable. When the executable's own assembly is scanned, it likely has no installer to run. I want to pass typeof(TasksLib.ProjectInstaller).Assembly.Location for both cases. That ties the path to the type we rely on rather than to whoever happens to be executing, and it stays right if the class moves. Hardcoding a DLL file name next to the exe would break on renames.

I should update the comment so it no longer says "this assembly". One thing still needs a look: whether ProjectInstaller's ServiceInstaller ends up registering the executable's path or the library's path as the service image. A test in InstallTests should check that the installer invoked for each switch comes from ProjectInstaller's assembly, and that uninstall still passes "/u" first.